The legacy inventory operation services still depend on the old per-module model namespaces. These models are moving into the consolidated POS model project. The consumable-exit voucher service needs to point at the new location so it keeps compiling and keeps recording its own ledger transaction type.

This service tags every ledger row it writes with the integer returned by the transaction-type property. Today that integer comes from InventoryTransactionType.UtilizableExitAssignment in Zennenex.LegacyInventory.Model. The comment there notes this value is distinct from ExitAssignment, so consumable exits stay separate from ordinary exit vouchers. The model types now live under Zennenex.POS.Model.LegacyInventory.EntityModels, where the enum is named InventoryTransactionTypes. So I'm swapping the using directive and qualifying the member through the new enum. The Infrastructure.Exception import looks unused in the parts I'm editing, so I'll probably drop it, but I need to confirm the rest of the file doesn't need it before the build.

The sibling services get the same treatment. Some members are renamed there: BackFromPurchase becomes ReturnPurchaseFacture, and ItemBaseAvailablity becomes BaseAvailablity. So I can't assume names carry over, and here I have to check that UtilizableExitAssignment exists under that name in the new enum. The stored int is what matters. A test should pin down that the returned value equals the old UtilizableExitAssignment number and differs from ExitAssignment, so existing ledger rows aren't reclassified.